Cars 2 and 5 store their paint as a colour name, not a texture. In a race their body ends up with a blank placeholder texture instead of the chosen colour, so the car looks different from how the colour changer shows it. The race car should be tinted with the stored colour, just as the colour changer tints it. The race tests should also cover steering with the arrow buttons and pausing and resuming with the pause button.

Today both `BodyCarColorController.GetCarColorStored` and `SetCarColorInRace.setCarColorsAndTextures` always set "_MainTex" from `StoredPaint`. That method reads the stored colour entry and passes it to `Resources.Load` as if it were a texture. For cars 2 and 5 the entry is a colour name such as "red", so the body gets the blank placeholder and the colour is lost. Adding textures named after colours would be the wrong fix. CarColorChanger already tints these cars through a colour property ("_MainColor" on car 2, "_Color" on car 5). So I'll add a shared `PaintBody` that does the same for cars 2 and 5 and loads a texture only for the other cars. Both callers will use it, so the garage and the race can't drift apart. The mapping from name to Color follows the names CarColorChanger knows, and any other name falls back to black. The lookup of the stored name moves into a helper so it is done in one place.

The new test starts a race with car 2 and checks that "_MainColor" on the body is red and that `mainTexture` stays null. That pins both the tint and the fact that no texture is applied, though it probably depends on the test data storing red for car 2. I'm also adding tests while I'm here: holding Accelerator and Left moves the car past x = -1 with its velocity aligned to its forward direction, and the pause button freezes the car's position, with a second click letting it move again.